The chest mimic is only tested as a freshly spawned enemy in isolation. The "stays beaten" part is faked by hiding and showing a second copy, so nothing checks the real case: a player beats the mimic in the level, saves, reloads, and comes back. Two other enemies placed in the same room have no tests. One is the breakable pillar, which should shake when struck, break, and stay broken after the player leaves and returns. The other is the hopping creature, which should wander only inside its own area. I want all three covered where they actually live in the world.

Right now the mimic test in EnemyTests spawns an Enemy_宝箱蟹 next to the hero and checks a few things. It checks that the mimic stands still and ignores damage while it looks like a chest. It checks that pressing e puts it into the attack state. It checks that a lethal hit marks its chest ID as opened. For persistence it spawns another copy and calls F_隐藏 then F_显示 to see that the copy deactivates. That only proves the hide/show path reads the opened flag. It says nothing about whether the flag survives a save and reload. It also doesn't show that the mimic actually placed in room 104 has the ID the data expects. So I'm moving the test into WorldTests. It will enter room 104 with Go(-28, 0, 104) and take the real Enemy_宝箱蟹_0 from EnemyList. It will assert that its _宝箱蟹ID is 10401 and put the hero beside it. Then it runs the same idle, interaction and kill sequence. After that it restarts with Boot.StartGame(freshSave: false), presses start in UIManager, waits, returns to the room, and expects the placed mimic to be inactive. I'm dropping the old layer check. It was about the spawned copy's physics setup and isn't part of this behaviour.

WorldTests needs a local Hit helper that builds an AttackInfo with the given damage, positioned at the hero. The old test in EnemyTests gets deleted, not duplicated.

For the pillar, Enemy_不济谷柱子_1 sits in the same room. The test stands the hero near it and presses j for a real attack, then runs briefly. It asserts that the Model child has moved off (8, 8, 0), which shows the shake, and that _Is死亡 is still false. A large direct hit should set _Is死亡 and leave the Animator in 柱子_1. The part I care most about is the return trip. Going to room 101 and back to 104 should land the Animator in 柱子_2, so the broken pose is restored and the break animation doesn't replay. I'm checking the Animator state name rather than a field because that is what the player sees.

For the hopper, Enemy_小呱呱_2 picks a move target each time it wanders. I subscribe to _FSM.OnStateChange, and on every entry into 散步 I assert that the EnemyMono组件's _Tsf_移动目标 falls within x 6–14 and y −12 to −8. Then I run ten seconds and require more than two hops. The hop count matters: it stops the range check from passing just because the hopper never wandered at all.